The test host can spawn bodies on the player or monster team, but it cannot spawn a clone belonging to a living partner. Bond behaviour that depends on a partner's clones therefore can't be exercised. Scenario scripts need a way to spawn such clones, for example with a trailing "clone" argument on spawn.

Today the host's Spawn puts a body on the player or monster team, and the script's spawn command picks the team from its sixth argument or from the body name. Nothing makes a body a minion of another character. Clones also need marking for the bonds. The partner's own mod normally does that marking, but that mod isn't loaded in the host, so KizunaMod.Kizuna has no check to ask about clones.

I'll add SpawnClone. It finds the first living body whose name starts with the partner name. It spawns through run.Spawn on that partner's team and sets minionOwnership.ownerMaster to the partner's master. It keeps a list of its clones. On the first clone only, it registers a check named after the partner without "Body", plus ".Clone", backed by list membership. Registering on every clone would register the same name more than once.

The command side needs a guarded "spawn ... clone" case placed ahead of the plain spawn case. If no living partner exists, First throws, which is acceptable in a test host. A test should spawn a clone and confirm it shares the partner's team, is owned by the partner, and passes the registered check.